The test project has several private copies of its wait and poll loops, and they differ. RemoteTests has its own WaitFor. VariantTests has Start and PollUntil, which other tests borrow. The TurnBox tests have another PollUntil that asserts from inside the loop. Timeouts and pumping behave differently in each. I want one shared set of helpers, used the same way by every test class, so waits behave the same everywhere and can be fixed in one place.

Right now RemoteTests defines a private WaitFor. It sleeps 20 ms between tries, gives up after 8000 ms, and returns the condition one last time. VariantTests holds Start<T> and a PollUntil that polls the platform and sleeps 1 ms without pumping WinForms messages. The TurnBox tests have their own PollUntil, which calls Application.DoEvents and asserts "timed out" inside the loop rather than returning a bool. The copies have drifted apart, and the ones in VariantTests are used by unrelated classes. I'll move them into a static TestSetup class in the file that already holds the assembly attribute that turns off parallel test runs. WaitUntil takes the timeout, an optional per-try action and the sleep as parameters, defaulting to 8000 ms and 20 ms so RemoteTests keeps its timing. PollUntil builds on it, adds DoEvents, and returns a bool.

Callers then reach the helpers through using static. RemoteTests only swaps WaitFor for WaitUntil. The TurnBox callers now wrap PollUntil in Assert.True, so a timeout still fails the test. One change in behaviour to keep in mind: WaitUntil returns false as soon as the timeout passes and does not check the condition one last time, as WaitFor did. The existing remote message test should still pass unchanged, and that is what I'll check.